When the Clairvoyant powerplay is cancelled because the opponent has Inktopus active, the Clairvoyant powerplay is never properly ended. It stays registered with the powerplay manager and can linger. Cancelling it through the ink branch should fully end it, the same as a normal finish.

In the activation path of ClairvoyantPowerplay, when Singleton<InktopusPowerplay>.Get.isInktopus is true, the code only calls InktopusPowerplay's OnOpponentPowerplayEnd and does nothing for its own state. The else branch presumably runs the normal reveal, which later ends through OnPowerplayEnd. That override removes the powerplay from the manager with RemovePlayerPowerplay(Id) and hides the fish silhouettes. In the ink case nothing calls OnPowerplayEnd, so the Clairvoyant entry is never removed.

The simplest fix is to call OnPowerplayEnd right after notifying Inktopus, instead of adding a separate cleanup routine. That keeps a single teardown path. Hiding silhouettes there does no harm because none were shown in this branch, and I'll note that in a comment. I still need to check that OnPowerplayEnd is not also called later by some timer or by the manager in the ink case, which would remove the entry twice. A test should activate Clairvoyant while the opponent has Inktopus and assert that the powerplay is no longer registered with the manager.